When a Codebeamer tracker item is added from the server answer, it always gets its tracker's item type, even when the item reports its own type name. Items in trackers with mixed types end up typed wrongly. Each item should carry the type matching its type name, falling back to the tracker's type.

Right now AddNewItem builds a CodebeamerTrackerItem with _trackerItemType unconditionally, so the TypeName that the TrackerItem brings back from the API is ignored. The connector already keeps _itemTypesByName, so I can look up the item's type name there. If a match exists, that type is used. If the name is null or unknown, it falls back to _trackerItemType, so trackers whose items all share one type behave as before. The summary comment needs updating to say this.

A null TypeName can't be used as a dictionary key, so I pass an empty string instead and let GetValueOrDefault return null. That null then falls through to the tracker type. The lookup is probably exact and case-sensitive; that depends on how _itemTypesByName was built, which I should check. A test should pin three cases: an item whose known type name maps to a different item type, an item with a null TypeName, and an item with an unknown TypeName. The last two should get the tracker's type.